When a player visits another village rather than attacking it, the battle's top bar (the top panel and the top right corner) still shows. A visit should present the other village without the battle's top UI, so it is not mistaken for an attack. The visit test should check this.

In the visit test, after confirming the battle has not started and that the other village is shown with FinishBattleButton wired to LeaveBattleButtonPress, nothing asserts which top UI is visible. In the UI setup, "Top Left Container" and "Top Right Container" are both built under "Top Panel", so hiding one piece separately from its siblings is awkward. I plan to restructure it so "Top Panel" sits inside "Top Left Container" and "Top Right Container" stands on its own at the root. A visit can then hide the top panel and the top right corner without touching the rest. The visit-mode code that does the hiding is in other files and still needs a look.

The test should pin down that, during a visit, neither "Top Panel" nor "Top Right Container" can be found through GameObject.Find. Because Find returns only active objects, deactivating them is enough. The check belongs after the village is shown and before tapping FinishBattleButton, so it catches the state the player actually sees. After leaving, the return to EDIT_SCENE must still work as before.